The rich hover source file in com.ibm.team.process.ui.richhover pulls in several namespaces that nothing in it uses. This adds noise, draws compiler warnings, and leaves the file depending on internal and compatibility namespaces it has no need for. The file should reference only the namespaces it actually uses.

The file's using block imports com.ibm.team.foundation.utils, com.ibm.team.repository.service.internalimpl, RepositoryService.Compatibility and com.ibm.team.repository.rest.serialization. As far as I can tell, nothing in the class resolves against any of them. The other imports, such as com.ibm.team.repository.service.rest.internalimpl and the transport.http namespace, look like they really are used, so I keep them. The internalimpl and Compatibility namespaces are the ones that matter most. Leaving them in makes the file look like it relies on internal or shim code, and that could block cleanup of those assemblies later.

I could suppress the warnings instead, but dropping the directives is simpler and leaves the real dependencies visible. The risk is an extension method or type that is only resolved through one of these namespaces. So my real check is that the project still builds with no new unresolved-symbol errors. No behavior test applies, because runtime behavior does not change. Other files are probably getting the same cleanup.